The checksum extension method that sums a string's Windows-1252 bytes in three chunks is hard to follow. Its locals are called num, num2, num3, array and buffer, and it has redundant casts. Maintainers need to be able to read and verify the chunking logic at a glance. The method must return exactly the same value for every input, because callers and stored values depend on it.

The method encodes the string with code page 1252 and sets a chunk size of the truncated length divided by three, plus one. It adds each chunk's bytes modulo 256 into one of three slots, then combines them as slot0 + slot1·256 + slot2·65536 and returns that as a string. The existing comment already explains why there are never more than three chunks. The code itself is not the problem. The names hide what each variable holds. I'll rename buffer to bytes, num to chunk, num2 to chunkSum, num3 to chunkSize and array to chunkSums.

I'll also drop the (double) cast on the length, since dividing by 3.0 already promotes it. I'll drop the (int) cast on the byte for the same reason, because byte widens to int on its own. I'm keeping this purely a rename and tidy. Restructuring, for example with LINQ or a different chunk formula, would risk changing results for edge cases such as very short strings. The early return of "0" stays as it is. A test should pin down outputs for an empty or short string, a length-7 string, and strings with bytes above 127, so that equivalence is locked in.